When a medical-insurance (YiBao) case is uploaded, the operator code and operator number stored on the case are not those of the user logged in now. Both fields should identify the current operator, the same way the operator name already does, so upload records stay accurate.

Just before this point, the upload-stamping code sets `UploadHospitalName` and `UploadParamacardiologistName` from the current `His.his` session (department name and user name). `UploadParamacardiologistCode` and `UploadParamacardiologistNo`, however, are passed through `HisUtils.GetAccount` using whatever the case object already holds. That only re-derives the account from the stored value. A case first uploaded by someone else, or never uploaded, keeps the old or empty code, and it no longer matches the new operator name.

I plan to feed `GetAccount` the session's `UserName`, the same source the name field uses, so name, code and number all come from one place. I should still check what `GetAccount` expects as input and confirm that a user name is the right key. A test should upload a case that already carries another operator's code and assert that both fields now reflect the logged-in user. The existing comment notes that a later validation check runs after these stamps, so rejected cases are still modified. I leave that behavior unchanged here.